The room module files have piled up using directives for namespaces they no longer reference, such as the Arenas, Channel, Guard, RedBag and WalkLive ones in this file. The dead imports clutter the headers and hide the real dependencies. I want them gone without any change in behaviour.

This file imports ServiceApi.Arenas.Bean, ServiceApi.Channel, ServiceApi.Channel.Bean, ServiceApi.Guard, ServiceApi.Guard.Bean, ServiceApi.RedBag.Bean, ServiceApi.Arenas and FentaVan.WalkLive. As far as I can tell, nothing in the body uses any type from them. Nobility, Room, ShowMode and Gift stay because their types are still used here. I am dropping only the unused directives rather than rewriting anything, so the change is purely a header cleanup.

The same sweep runs through sibling files. There, the event holders under ServiceApi.Room.RoomEvent, ServiceApi.Nobility.NobilityEvent and ServiceApi.InterProcess.InterProcessEvent become "using static", and IMizWindowManager is renamed to IMivaniaWindowManager. Neither of those touches this file's imports. The risk is an extension method or type resolved through a removed namespace that I overlooked. There is no behaviour to test, so the check is that the whole solution still builds cleanly with no new unresolved-symbol errors.